The battle map's water sits in a strip off the east edge of the ground, outside the ±25 area where strikes land. A Godzilla or other strike can never come down in water, and the map has no ramps or bridge, so the water-to-land and under-bridge behaviour of vehicles and monsters can only be tested by building ad-hoc colliders in each test. The map should have a river inside the strike area, with ramps at both banks and a bridge across it, so these behaviours run on the map itself.

BuildMap currently makes one floor box covering the whole square, MapSize wide, with its top at y = 0. It adds a 10-wide water box centred at h + 5, so the water runs from the map's east edge outward. Boat spawns sit at h + 5. Judging by the old test positions at x = 35 this is probably around h = 30, well past the ±25 band that strikes land in. Nothing in the map is tagged "rampl" or "underBridge", and there is nothing on the bridges' layer. The weapon test fakes an under-bridge trigger by hand, and no test can launch a monster onto water.

I want the water moved inside the strike area as a north-south river between x = west and x = east, at 18 and 25. That means splitting the ground into a west part from -h to 18 and an east part from 25 to h. The three boxes share the same vertical span, -1 to 0, so the top stays at y = 0 as before. Placing boxes by centre and size quickly turns error-prone with this many pieces, so I'll add a small local helper. It takes min/max bounds on each axis and sets the tag, layer, size and world position. Every piece then reads as its extents.

Each bank gets a ramp trigger on layer 25 tagged "rampl". It spans 2 units either side of the bank line and rises from -1 to 0.1, just above ground level, so anything crossing the bank is inside it on both the land and water side. The bridge is a solid deck on layer 18, from y 1 to 1.4, overhanging each bank by a unit and 4 wide in z around z = 0. Under it, an "underBridge" trigger covers only the water span up to 0.9, so it stays clear of the deck's underside. It goes on layer 2, and I'll parent it to the bridge so it moves with it. The helper sets world position, so the parent's position doesn't shift it. Boat spawns move to the river's centreline, keeping their z at ±q.

Edge cases: GroundEast only makes sense while h exceeds 25, which the current MapSize should satisfy but I should confirm. The ramps are triggers, so they don't block movement. The deck is solid but raised, so boats pass under it. Tank spawns at (q, 0, ±q) must still land on ground rather than in the river. With h near 30, q is about 15, which lies west of the river. Barrel spots are well clear of it too.

Tests that hard-code 35 as "in water" need updating to 21.5, the river centre. That covers the amphibian and shield-dash tests, and the pickup test's water and land points with the tank start moved to 16. The under-bridge weapon test should move the tank onto the map's UnderBridge object instead of creating its own. A new test should pin down the point of all this. A Godzilla launched at (21.5, 0, 0) comes down as a water monster at y -0.5 on layer 15, flagged underBridge. Given a favourite enemy on the west bank, it walks up the ramp and becomes ground at y 0 on layer 9, no longer under the bridge. One launched on land stays ground throughout.